The WordCube prefab is registered on its own, in a separate public step. Program has to call that step by hand next to the asset registration, wrapped in an extra lambda. Cube registration should be part of normal asset registration, so the boot sequence needs one call and the prefab can't be left out.

Right now Scenes has a public RegisterWordCube. It builds a "WordCube" object with WordCube, BoxCollider and Rigidbody, tags it "WordCube", puts it on the WORD_BOX layer and stores it as the "Ting/Prefabs/WordCube" prefab. Program calls it inside a lambda passed to PlayerLoop.Build, right after RegisterAssets. The puzzle builder later loads that prefab with Resources.Load for handler.PrefabCube. So the cube depends on a second call that is easy to forget. I'll move the cube creation into the end of RegisterAssets, after the text template prefabs, keep the doc text as a comment, and delete RegisterWordCube. Program then passes Scenes.RegisterAssets to PlayerLoop.Build directly.

The order stays the same: the cube is still registered after the other assets and before BuildBoot, and the tag and layer do not change. Any other callers of RegisterWordCube still need a look. While I'm in Program, Find<T> calls GetComponent twice; I'll call it once and keep the result. A test should check that after RegisterAssets the WordCube prefab loads with its tag, layer and three components.